The ad-hoc peers test reaches the peers list through a small extension method, fileSharingFrmPeers, defined at the bottom of the test file. That hides the fact that the test reads the fileSharingFrm field, and the test then looks the same form up a second time to check that it is visible. The test should read the peers window once and use it for both the list and the visibility check, so the test is easier to follow.

Right now the test calls window.fileSharingFrmPeers(). That is an extension on AdHocMainForm, in the AdHocWindowPeers class, and it does Ui.Get<frmAvailablePeers>(window, "fileSharingFrm") and returns lstPeersConnectedExplorer. Later, after clicking fileTransferBtn_Click, the test calls Ui.Get<Form>(window, "fileSharingFrm") again to assert Visible. So the same field is fetched twice by two different routes, and the extension is used only once.

I'll inline it. I fetch peersWindow once through Ui.Get<frmAvailablePeers> right after window.Show(), take peers from its lstPeersConnectedExplorer, and assert peersWindow.Visible after the click. Then the whole AdHocWindowPeers class goes away. This assumes the button click shows the same instance that already sits in the fileSharingFrm field, not a new one assigned to that field. Before, the visibility check read the field fresh after the click. Now it reads the reference taken before the click, so if the click handler ever builds a new form, the check would look at the old one. That handler still needs a look. The peers ListView reference was already taken before the click, so that part behaves the same. Nothing else should use the extension, but I'll search for fileSharingFrmPeers to make sure. The test still pins arrival and removal of "peer-b" and the window becoming visible.